In the organization import worker, one bad record can break the whole batch. When a deals file fails to download or parse, the loop either stops or marks the record completed anyway, so later records are skipped or failed imports are lost for good. Each record should succeed or fail on its own, and failed ones should stay uncompleted so they can be retried.

Right now the loop over unCompletedDealsRecords fetches a temporary URL from _storageService.GetAsync, downloads the file, and processes it. None of that download step is guarded, so an exception there escapes the foreach and every remaining record is left unprocessed. The inner catch blocks have the opposite problem. One logs "Failed to process the uploaded deals file" and the other just calls Console.WriteLine, and both then fall through to the code that sets record.IsCompleted = true and saves. A file that failed to parse is recorded as done and is never retried.

I'll wrap each iteration's body in its own try/catch that logs through _logger.LogError with the record Id, so one failure doesn't stop the rest. I'll add continue to both inner catches so a failed parse skips the completion update. The later method that only writes its exception to the console should rethrow, so its callers see the failure instead of carrying on; I still need to check whether that rethrow reaches the per-record catch. Tests should cover three things: a download failure for one record still lets the next record import, a parse failure leaves IsCompleted false, and a good record is marked complete.